The fallback for the "StatusesToDisplay" setting, 20, is typed as a bare literal in every timeline, mentions and direct-message form control and task. Changing that default means editing each copy, and they can drift apart. One shared default should govern every reader.

In this form control's loader, the status count is read with Get<int>("StatusesToDisplay", 20). Doubled, it sizes the relationship manager from RelationshipFactory.CurrentUserTimeLineStatusManager. The same key with the same literal 20 also appears in RemoveExcessItems and in the home timeline, mentions, direct message and retweet tasks and controls. Nothing ties these copies together. If one changes, fetch sizes, stored relationship sets and trimming could stop agreeing. I am not changing the key name, because users' saved settings depend on it. Instead I am putting the fallback value in one shared default under Constants.Default and referring to it at every call site.

The value stays 20, so behaviour should not change. The doubling here and the separate caps on sent and received direct messages still work off whatever the setting resolves to. A test should check that with the setting absent, each reader gets the shared default and the relationship manager gets twice that. It should also check that an explicit setting still overrides it. I still need to search for any other "StatusesToDisplay" reads that use a literal.